The test helpers give up after 10 seconds when waiting for a host message, an S6F11 event, or a condition. Slower flows, such as a Port Init across every track or the EFEM handshakes, can run past that and fail spuriously. The default wait needs to be longer so these tests pass reliably.

Right now the host-link helper defaults WaitFor and WaitEvent to 10000 ms. Both depend on ProgramFixture.WaitUntil, which has the same 10000 ms default, and the EFEM client's WaitFor defaults to 10000 ms as well. The new EFEM tests and the Port Init helper wait on multi-step PLC handshakes. Port Init has to clear every track's block, so 10 seconds is tight for it, and a timeout there makes the test fail even when the behaviour is correct. I'm raising each of these defaults to 30000 ms rather than passing a larger value at every call site. This keeps the callers as they are, and the waits poll, so a passing test still returns once its condition holds.

The cost is that a test which really fails now takes up to 30 seconds to report it. I'll accept that. The defaults need not share a value, because each outer wait passes its own timeout down to the inner WaitUntil it depends on. Callers that pass an explicit timeout are not affected.